The burner code is hard to read because many names say the wrong thing. In the auto-number settings form, parsed addresses are called temp, temp1, bitStart and bitEnd. A byte count is called bitNum. The method that limits the start value's text length is named as if it dealt with the start address. Elsewhere the same problem shows up as "Ship" for chip, "Purse" for pause, and an EEPROM label held in a variable about pins. I want names that match what each thing holds or does, with every form, check and message behaving exactly as it does today.

The auto-number form checks its inputs in order. The start address is parsed into `temp` and rejected if it is at or past `RomCapacity`. The end address is parsed into `temp1` and gets the same check. Both texts are then parsed again into `bitStart` and `bitEnd`, which must be strictly increasing. `bitNum = bitEnd - bitStart + 1` is the inclusive byte count and must not exceed 8. The start value is read as a UInt64 into `bitValue`. None of these values are bits. The names make the width check look like a bit limit when it is really a limit of 8 bytes, the most a UInt64 can fill.

The worst name is `SetStartAddressMaxLen`. It never changes the start address. It sets `tbStartValue.MaxLength` from the two addresses, and both address TextChanged handlers call it. Inside it, the parsed addresses are called `startValue` and `endValue`, which collides with the real start value the method limits. So I plan to rename the method to `SetStartValueMaxLen` and call the parsed ints `start` and `end`. The string locals are already named `startAddress` and `endAddress`, so the address names are taken inside this method. In the validation path I use `startAddress` and `endAddress` for the range checks, `rangeStart` and `rangeEnd` for the ordering check, `byteCount` for the width, and `startValue` for the UInt64.

The code itself suggests another approach: drop the second parse and reuse the first two values for the ordering check. That would be tidier, but it changes the structure of the validation, not just its names. I want this to be a rename only, so that any difference in behaviour points to a mistake. The re-parse stays, and the comment above it still says it reads the same text again. The same goes for the `startValue < 0` check on an unsigned value. I keep this change to names and leave a behaviour change for its own work.

The same cleanup reaches other files. In the model, `changeSelectShip` becomes `changeSelectChip`, and `strPins` becomes `strEEProm` in both places that build the chip description, because it holds the EEPROM size suffix. `analyseReadOption` takes a whole frame and takes a substring of it, so its parameter should be `frame`. In the main form, `TimerPurseFlag` and its field become `TimerPauseFlag`. The two notify-message delegates need names that tell them apart, and the `ref64d*` locals become `vid`, `pid` and `bootPid`. A comment in the model mentions `isLastItem`, which should read `updateAutoRunLastItem`.

Public members change here, so every caller has to follow. The chip selection handler and the tests call `changeSelectChip`. Anything that reads or sets `TimerPauseFlag` needs updating, as does anything that calls `SetStartValueMaxLen` from outside the form, since the method is public. I'll search the whole project for each old name, including designer files and event wiring. It should then build with no old name left.

The tests should show that nothing moved. A start or end address equal to `RomCapacity` is still rejected. Range widths of 8 and 9 bytes fall on either side of the limit. `tbStartValue.MaxLength` becomes 8 for 0x10 to 0x13 and keeps its old value when end is not greater than start or the gap is over 7. The chip description strings, with and without EEPROM and for 8-pin parts, should match their current text exactly. The existing chip-switching tests, updated to the new method name, cover the rest.